The Setup dialog's process audit section does not reflect its settings. The Process and Risk captions, buttons and drop-downs never take the configured label text, enabled state or colour. The Control fields are matched against the wrong field list.

Separately, every refresh of the Program section overwrites the stored "StandardLibraryHiddenFields" setting. When the Program form has neither a Group nor a Category field, the value is wiped to an empty string. This silently loses the user's choice.

Wanted: process audit controls that match their configuration, and a hidden-fields setting that is written only when the Program form actually has those fields.

The refresh routine branches on sectionTag. In the Process and Risk branches it walks _PAFieldsProcess and _PAFieldsRisk and, for each field in listFields, looks up "lbl" & sFld, "btn" & sFld and sFld itself on pnlControls. It then sets Text, Enabled and ForeColor from the _PAVisible*/_PALabels* arrays and btnRiskColor. Elsewhere in the dialog the _PATblName case uses pnlProcessAudit as its table layout. So these controls most likely live on pnlProcessAudit. The lookups probably return Nothing, and the "If ctl IsNot Nothing" guards quietly skip all the styling. That explains why nothing visibly changes and no error is raised.

I will point all six lookups at pnlProcessAudit and update the comment that names the panel. I also considered Controls.Find with searchAllChildren. It would tolerate the controls being on either panel, but it hides the real layout. It could also pick up a same-named control on another panel, since fieldwork and process audit share field-name conventions. A direct lookup on the known panel is clearer.

The Control branch builds listFields from _fieldworkListFlds, while its fields come from _PAFieldsControl. The process audit setting key is assembled from _PAFldsControl, _PAFldsRisk and _PAFldsProcess. So the filter should be _PAFldsControl, and any control field missing from the fieldwork list is being skipped today. The colour stays btnFieldworkColor, and I'll rewrite the comment so it no longer contrasts with _fieldWorkFldsWP.

For the Program branch, the code builds sField from the two hidden flags. It then calls gBase.SaveSystemSetting("StandardLibraryHiddenFields", ...) unconditionally on every refresh. If the Program form doesn't have Fieldwork_Group or Fieldwork_Category, both flags are false and an empty string replaces whatever was stored.

I considered moving the save out of the refresh into the explicit save path. That is a bigger behavioural shift, and I'd need to check where else the value is consumed. Guarding the call is the narrower fix: save only when _fieldworkFieldsProgram contains "Fieldwork_Group" or "Fieldwork_Category". When either is present, the computed value is meaningful, including the empty string that means neither is disabled.

One edge case needs a look. If _fieldworkFieldsProgram is a delimited string rather than a collection, Contains is a substring test. A longer field name beginning with "Fieldwork_Group" would then also match. That seems unlikely to matter, but I should confirm the type.

Related work in other parts of the dialog is happening alongside this. Process audit lookups are being read under the fieldwork table. btnControlsSave is being detached from FieldworkSave_Click so that it saves _PATblName through RAFieldProcRiskSave_Click. The label lookup in the list-value prompt should move to pnlAudit. Those need to land together so the process audit tab is consistent end to end.

Tests should pin down several behaviours. Refreshing the Program section when its field list lacks both Group and Category must leave a pre-existing StandardLibraryHiddenFields value untouched. With either field present, the setting must be written as "Group", "Category", "Group|Category" or empty according to the flags. For Process and Risk, a field marked visible must show its configured caption in the enabled colour and a field not marked must be disabled and greyed, for its label, button and drop-down alike. For Control, a field present in _PAFldsControl but not in the fieldwork list must now be styled.